Some handlers in this file carry temporaries that add nothing: a lock-picking roll that is stored only to be subtracted once, and a search counter that is initialised, reassigned and then switched on. Remove this clutter so the code reads directly, with gameplay left exactly as it is.

In the "breakin" branch I roll Engine.Rand.Rnd(from.picklock, from.picklockt) into a local f and then subtract f from Adventure.Bonus. That local is used once, so I can subtract the roll directly. The call order stays the same and there is still exactly one random draw. In the destination description, s is declared as 0 outside the if, is set to dest.searched - 3 only when dest.searched >= 3, and is read only by the switch inside that block. Switching on dest.searched - 3 directly gives the same case selection, and the default "The air is clear..." text still applies when searched is below 3.

I am not pulling the "breakin" roll into a helper or turning the switch into a lookup table. That would be a bigger change than this tidy-up needs. I should make sure neither s nor f is read anywhere else in the method. Any test only needs to check that Bonus still drops by one roll and that the desc text for each searched value is unchanged.